The conflict-tracking code for the print ticket's Title and Target settings sets and clears bits in a 64-bit conflict flag using raw hex literals such as 0x100000000L and 0x4000000000L. These are hard to read and easy to mistype. The same bits also appear in the PDF-version conflict masks elsewhere, so a typo in one place would quietly break conflict detection between settings and PDF versions. I want each bit referred to by a meaningful shared name. The set of bits and the behaviour for every Title and Target value must stay exactly the same.

Today the Title case clears bit 0x100000000L and sets it again only when Title.Get() returns the exact empty string, so a null title leaves it cleared. The Target case first clears six bits, 0x200000000L through 0x4000000000L. It then tests Target bits 32, 16, 8, 4, 2 and 1 and sets one flag for each. The mapping is reversed: the highest Target bit goes to the lowest flag. The only thing telling a reader which flag means what is the surrounding comment, and nothing stops the literal in the clearing line from drifting away from the literal in the setting line.

The real risk is coupling. The PDF 2.0 branch of the version check clears these same six Target bits from its mask when not-recommended conflicts are ignored. The version masks also carry other per-setting bits, such as the two accessibility permission bits. If any literal here differs by one digit from the one used there, a Target setting would stop blocking, or wrongly block, a version change, and nothing would flag it at compile time. The fix is to define each bit once in the shared conflict definitions and use that name on both sides. The sibling setting classes (web optimization, preview, font embedding) and the version check are getting the same treatment. Otherwise the codebase would mix names and literals for the same bits.

I'd rather not just add comments next to the literals or keep file-local constants. Both leave the duplication across files in place. A single definition is the only thing that keeps the setting side and the version-mask side in sync. I'm keeping the code's structure as it is: one clear per bit, then one conditional set per Target bit. That keeps the Title/Target bit relationship obvious and keeps the change purely mechanical.

The constants have to be long. These bits sit above 32 bits, and the code applies ~ before and-ing into a long. An int-typed definition couldn't hold them at all, and a mistyped narrower value would sign-extend badly when complemented. Each named value must equal the literal it replaces. In particular, the reversed order has to survive: the producer flag is 0x200000000 for Target 32, and the title flag is 0x4000000000 for Target 1. The Title empty-versus-null distinction is untouched.

A test should fix the resulting conflictManageFlag for a handful of inputs. Target 0x21 should set exactly 0x200000000 and 0x4000000000. Target 0 should clear all six bits even when they were set beforehand. A Title of "" should set 0x100000000, while a null title should leave it clear. It would also help to assert that switching to PDF 2.0 with ignored not-recommended conflicts clears the same six bits, so both sides provably share one definition.